While an import is running, the Import and Cancel buttons on the import form can still be clicked. That can start a second import inside the one already running, or act on the form mid-transaction. Both buttons should stay unusable until the import finishes, whether it succeeds or fails.

The import handler does all its work inside a transaction wrapped in try/catch. The catch shows the error and calls Publishing.clsConnection.RollbackTransaction. During the import, status updates go through SetStatus, which probably pumps the message loop so the UI stays responsive. That means a click on btnImport or btnCancel can be handled in the middle of the import. The handler can then be re-entered, or the form can be cancelled while the transaction is still open.

I'll disable both buttons right before the try, after the early validation return, so a failed precheck leaves them usable. A finally block re-enables them, so every exit path restores them: normal completion, any return inside the try, and the exception path after rollback. A boolean "busy" guard would stop re-entry but leave the buttons looking clickable, so disabling them is clearer. A test should show that clicks during import have no effect and that the buttons come back after both success and failure.